The protected fade field on the popup class, and on the sibling spark, alert and object classes, is misspelled as alphaMulitplier. It should read alphaMultiplier everywhere. That makes it easy to find in searches, and subclasses can then refer to it by the correct name.

Right now the popup class computes alphaMulitplier as 255f divided by life in its constructor. Each Update decrements age, then sets color.A to the byte of age times that factor, so the alpha fades linearly to 0. Scale also grows by 0.2 each update. The spark, alert and object classes repeat the same typo in their own declarations, constructors and updates. The behaviour is fine; only the name is wrong. I rename the field consistently in every one of those classes and leave all the arithmetic as it is.

Because the field is protected, any subclass that reads alphaMulitplier will stop compiling after the rename. I still need to search the project for the old spelling, including derived classes. A full build is the real test here. A simple check could also confirm that color.A still reaches 0 when age reaches 0.